In a PvP duel that follows earlier battles, mana comes in faster than the town hall's generator rate of one per second. Each battle should generate mana at the same steady rate as the first one, and the behaviour should be covered by a test.

When a battle's mana state is reset, the code clears the generators, sets LastManaCount to -1, and registers a new CooldownManager cooldown that calls Update every Time.fixedDeltaTime for the attack countdown. The handle returned by AddCooldown is never kept, so the previous battle's timer is probably still running when the next battle starts. Each stacked timer calls Update again, and generation speeds up with every battle played. The fix is to keep the handle in a cooldown field and pass it to CooldownManager.RemoveCooldown before adding the new one. That way exactly one timer runs. For the very first reset the field is still unset, so I still need to check that RemoveCooldown accepts an empty handle.

For the test, the battle job test already reaches a PvP duel after other battles. There I take Time.time and root.AttackPVP.ManaCount, wait three seconds, and assert that the gain is between 1 and 3. The range allows for timing slack and for mana that may be spent or capped. With stacked timers the gain would probably go above that range.